The serial read loop counts its passes with two opaque counters, `num1` and `num2`. Because of this, it is hard to see that reads are capped at ten per call. Rename them so the cap and the loop's progress are obvious to anyone maintaining the port input code. Behaviour must not change.

The loop fills a `TimedInput` from the port. Each pass computes `num2 = num1 + 1` and continues only while that is at most 10 and `BytesToRead` is positive. It then reads into `recvBuffer`, adds non-empty reads with their `Timer.AgeMS` timestamp, refreshes `bytesToRead`, and finally assigns `num1 = num2`. Otherwise it breaks. So `num1` counts completed reads and `num2` is the candidate count for the pass being considered. The names hide that, and the "at most ten reads" intent is easy to misread.

I am only renaming: `num1` becomes `readCount` and `num2` becomes `nextReadCount`. The conditions, the limit of 10 and the order of updates stay exactly as they are. I considered folding this into a `for` loop or a named constant. That would touch control flow in a try block whose remaining body I'd still need to re-check, so I'm keeping the edit minimal. No other code references these locals, and existing behaviour needs no new test. A test, if any, would check that at most ten reads happen per call.